The Graphics code has casts that do nothing, such as casting byte channel fields to uint before shifting and casting a literal to byte in the default Color constructor. They add noise and trigger redundant-cast warnings. Clean them up without changing any colour values or packed ARGB output.

In ToARGB, each channel field (_a, _r, _g, _b) is explicitly cast to uint before being OR-ed into ret. The fields are probably bytes, so they widen to uint implicitly and the casts change nothing. The parameterless Color constructor chains with this((byte)255, 0, 0, 0). The cast looks meant to pick a byte overload, but the other arguments are plain int literals, and a constant 255 already converts implicitly to byte.

The risk sits in that constructor. Without the cast, if Color also has an overload taking four ints or floats, overload resolution could pick it instead. That could change the default alpha or its scaling. I still need to check the Color constructor set before dropping it. A test should check that new Color() gives alpha 255 and zero RGB, with ToARGB returning 0xFF000000. It should also check that a mixed colour packs each channel into the right byte. Other files are getting the same cleanup, so their behaviour should stay the same too.